The signature image renderer in ImageService leaks GDI+ objects. Each render creates several fonts, centred string formats and, for the faded watermark step, an image-attributes object, and none of them is ever released. In a long-running service that produces many signature images, these native handles pile up until finalizers happen to run. That can cause memory growth and intermittent GDI+ failures under load. Every object the renderer creates only for its own use should be released as soon as that render finishes. The images produced must look exactly the same as they do today.

The rendering helpers in ImageService build their drawing resources locally and then forget about them. The two-column layout creates leftFont and rightFont. The stacked layouts create topFont and bottomFont along with a centerFormat StringFormat with centre alignment. The opacity step creates an ImageAttributes, sets a ColorMatrix with Matrix33 at 0.3f for 30% opacity, and passes it to tempGraphics.DrawImage. Font, StringFormat and ImageAttributes all wrap native GDI+ handles and implement IDisposable. Because nothing disposes them, each call leaves unmanaged resources behind until the finalizer thread gets around to them. When images are generated in a batch or inside a server process, that lag is where the handle pressure and the odd "generic GDI+ error" kinds of failure come from.

The fix I'm choosing is to turn each of these declarations into a `using var` declaration. Each object then gets disposed when its enclosing scope ends, which comes after the DrawString or DrawImage calls that use it. I prefer this to wrapping each block in a `using (...) { }` statement. Block statements would push the layout code one level deeper and make the diff noisier, while the declaration form keeps the structure identical and only changes lifetime. I also considered caching the fonts as static fields. That doesn't fit, because every font size comes from AutoScaleFont and depends on the text and the available area, so each render needs its own Font. ColorMatrix is not disposable, so it stays as it is.

Ordering needs care. Disposal at scope end is safe only if nothing keeps a reference to the object after the method returns. The fonts and formats are passed straight into graphics.DrawString, and the attributes object into DrawImage. GDI+ consumes them synchronously and does not keep them, so disposing afterwards doesn't change the output. I still need to confirm that no helper stores one of these objects or returns it to a caller. If one did, a `using` would hand the caller a disposed object, which would be a new bug.

There are other objects I only partly see. textBrush is passed in as a parameter, so whoever creates it owns it, and I must not dispose it here. The `tempGraphics` and whatever bitmap it draws into probably need the same treatment, and so may the Graphics and Bitmap objects in the public entry points. Those are worth checking, and other files in this change may cover them. AutoScaleFont probably creates trial fonts while it measures text. If it does, each candidate should be disposed inside that loop too, or it will keep leaking under the very loads this work targets.

For edge cases: when DrawString throws, `using var` still disposes on the way out, which is better than today. Reading the centerFormat initializer before it is disposed is fine, because disposal happens only at scope end. Within one method each variable name is unique, so the declarations don't clash.

For tests, the output must stay pixel-identical. I'd render each layout for a fixed name and date and compare against a reference bitmap, or at least check dimensions and a sample of pixels. I'd also add a stress-style test that renders a few thousand images in a loop and asserts it finishes without a GDI+ exception. Where the platform exposes the process GDI handle count, the test can also check that the count doesn't grow steadily.